Saving a new worker on the PC registration screen has several faults. A daily pay such as "9000 yen" passes the form check and then throws when saved, where it should be flagged like any other bad field. After re-entering the screen, keyboard focus and error messages can carry over from the last visit. Each save leaks a texture. Dates sent in UTC carry a "-00:00" offset. The health-check expiry date reuses the entry date's offset even when daylight saving differs. Registration should reject bad pay cleanly, start fresh on each visit and send correct offsets.

The PaidPerDate check in the checkList only rejects empty text. Later, the save path calls float.Parse on GetValidText, so any non-numeric input passes validation and then throws during save. The fix belongs in the check itself. It should reject whatever float.Parse cannot read. I will use float.TryParse with the same default (current) culture. I could force the invariant culture in the check, but then the check and the parse could disagree about a decimal separator. Matching the culture keeps them in lockstep, and the save-path comment should say that instead of warning about the gap. The test should type "9000 yen", confirm PaidPerDate is marked and the loading screen never shows, then type "9000" and reach Finish.

The timestamp code builds the offset from TimeSpan's "hh"/"mm" format, which drops the sign. The sign is picked with a strict greater-than, so a zero offset comes out as "-00:00". Using greater-or-equal gives "+00:00" for UTC, and the comment needs to match. The expiry date then reuses hours, minutes and sign computed for the entry date. Where daylight saving begins or ends between the two dates, the expiry string carries the wrong offset. I will recompute all three from cTZone for the expiry jsDate rather than computing once. A shared helper would be tidier, but recomputing in place keeps the change local. Negative offsets still depend on "hh" dropping the sign, which is what the existing comment relies on.

Init clears the inputs and selects the first entry of selectableUIList, but it never resets currentSelectUIIdx. After a second visit, the visible focus sits on the first field while the index still points wherever the last visit left it. Tab-style navigation then jumps unexpectedly. I will set the index to 0 before that Select call. The login state probably has the same omission and should get the same reset. GetcompanyList hides Error but leaves the title and body flags alone. If an earlier save showed the "already exists" messages, they probably remain set on the next visit. So whenever the company list is fetched, I will show ErrorMsgTitle and ErrorMsgbody and hide ExistErrorMsgTitle and ExistErrorMsgBody, returning to the generic error state.

In the save path, tex is only used for EncodeToJPG into newWorkerInfo.face. Once the bytes are taken, nothing here needs the texture, so destroying it right away stops a texture piling up on every save. I still need to confirm that nothing else holds tex after this point, for example a preview image that shares it. The photo result state probably creates its own texture and sprite per visit and should release them in Dispose as well.

Edge cases to keep in mind are a zero UTC offset, a daylight-saving boundary between entry and expiry, and pay text that is numeric in one culture but not another. The test covers the pay case end to end. The offset logic is easiest to pin down by checking that the expiry string's offset matches cTZone.GetUtcOffset for that date, and that a UTC zone yields "+00:00".